Deployment failures reach clients under two unrelated sets of error codes. When a deploy task detects a problem itself, it reports a deployment-specific code. The same problem arriving as a ProblemCodes value from the deployment layer is reported under an older, generic-looking code, or under SystemUnknownError if nothing matches. A name clash on the target, for example, can surface under two different codes depending on which path catches it. Clients then have to handle both sets for one condition. Deployment problems should map onto the same deployment code set that the deploy tasks throw directly, with unmapped problems reported as a deployment-level unknown problem.

ToErrorCode is a single switch from ProblemCodes to ErrorResponse.ErrorCode. Most cases return older codes with the E or ESVM prefix, such as ESVMNameIsAlreadyInUse, ESVMStorageNotFound, EVirtualNetworkNotFound and EDeploymentFailedDueToInvalidCredentials. Anything without a case falls to SystemUnknownError. The deploy tasks are moving to the DEPLOY_ codes: the host and OpenStack deploy paths and the image validation throw TaskFailedException with DEPLOY_VirtualMachineWithSuchNameAlreadyExists, DEPLOY_StorageNotFound, DEPLOY_NetworkNotFound, DEPLOY_SvmImageInvalidFileHash, DEPLOY_SvmImageFileNotFound and DEPLOY_SvmImageNotFound. Unless this mapping follows, one condition reported through ProblemCodes still arrives under the old code, and clients see two codes for the same failure.

I want to keep the switch and point each case whose meaning already has a DEPLOY_ counterpart at that code. One alternative is to keep returning the old codes here and translate them later at the response boundary. That adds a second mapping table that can drift from this one. Another is to have the deployment layer throw DEPLOY_ codes directly, but that is a much larger change, and ProblemCodes is the contract that layer already uses.

Most cases map directly by meaning. Storage and network lookups go to DEPLOY_StorageNotFound and DEPLOY_NetworkNotFound. SvmNameIsAlreadyInUse goes to the same name-clash code the host deploy task throws. FailedToPowerOnSvm becomes DEPLOY_CannotStartVirtualMachine. NetworkConnectionError becomes DEPLOY_ServerConnectionIsNotEstablished. HostIsNotWindowsMachine becomes DEPLOY_OperatingSystemIsNotSupported. NotEnoughHardwareResources becomes DEPLOY_InsufficientResources. SvmTemplateUnavailable becomes DEPLOY_SvmImageNotFound, and the two image validation failures take the same codes the validation task throws. SvmNoAgentConnection becomes DEPLOY_SvmCannotConnectToDaldarioSecurityCenter. The creation timeout keeps its image-specific meaning as DEPLOY_UploadImageTimeout rather than a generic timeout.

Some details need care. The comment asks that platform and machine credential failures stay separate, so CredentialsAreInvalid goes to DEPLOY_HypervisorConnectionUnauthorizedAccess and SvmCredentialsAreInvalid goes to DEPLOY_SshConnectionAuthentificationFailed. SvmNoNetworkFound and VirtualNetworkNotFound will now collapse onto the single DEPLOY_NetworkNotFound. That is acceptable because both mean the network could not be found. DeployUnexpectedError will now return DEPLOY_UnknownProblem, the same code as the default branch. The comment above that case says it keeps a deployment-specific code instead of falling to the unknown code, so it needs a look once the mapping is settled. The summary comment also has to name DEPLOY_UnknownProblem as the fallback.

Several cases stay on their current codes: template corruption, hardware not responding, agent API incompatibility, no hardware acceleration, cannot be deleted on error, invalid user input, no compatible entity, the settings file and settings validation cases, image signature, and the other image validation cases. They probably have no DEPLOY_ equivalent yet, which still needs confirming. I also need to check where the old codes are still consumed, such as client-side handling, localized messages or documentation of error codes, because reports for the remapped problems will change code. The same work brings the neighbouring deploy code onto DEPLOY_ codes, such as DEPLOY_HostNotFound, DEPLOY_ProjectNotFound and the flavor and volume type codes.

A test should walk every ProblemCodes value and check the expected code. It should pin the fallback for a value with no case, and show that the two credential cases return different codes. It should also check that the name-clash, storage, network and image-hash problems return the same codes the deploy tasks throw directly, so the two paths cannot drift apart again.